The Vision wrapper proxies, such as the JPEG image-format proxy and the imaging-property proxies, reach the native entry points through a hard-coded `CameraDriver.VisionNative` path. Some proxies spell it with a `global::` prefix and some without. The native class is expected to resolve from the wrapper's own namespace, `Brimeto.Ssi.DriverProxy.Vision.Wrapper`, instead of from `CameraDriver`. While the old path stays, the proxies will not build against the reorganised native layer. Every proxy should reach `VisionNative` the same way from its own namespace. Construction, disposal, getters, setters and native error reporting must behave exactly as they do today.

Today `IImageFormatJpegProxy` calls `CameraDriver.VisionNative` eight times. In the constructor it calls `CSharp_IImageFormatJpegProxy_SWIGUpcast` and passes the result to the `IImageFormatProxy` base. In the dispose path it calls `CSharp_delete_IImageFormatJpegProxy`, but only while `swigCMemOwn` is true, and it clears that flag first. It calls `CSharp_IImageFormatJpegProxy_getQuality` and `CSharp_IImageFormatJpegProxy_setQuality`, and after each native call it checks `PendingExceptionHelper.HasPendingException` and throws `TakePendingException()`. The sibling proxies follow the same pattern, but only some spell the path with `global::`. That inconsistency already shows how brittle the fixed path is. Since the native class should now resolve from the wrapper namespace, the `CameraDriver` qualifier is the thing that has to go.

I am choosing a plain `VisionNative` reference, resolved from the enclosing namespace. I could instead write `global::Brimeto.Ssi.DriverProxy.Vision.Wrapper.VisionNative`, but that only swaps one fixed path for another. The plain name also gives every proxy one spelling, whether or not it used `global::` before. It depends on `VisionNative`, including its nested `PendingExceptionHelper`, being visible from the wrapper namespace. I still need to confirm that nothing else named `VisionNative` comes into scope through a `using` and makes the name ambiguous. I also need to check whether a `CameraDriver.VisionNative` still exists anywhere that could be picked up by mistake. Behaviour must not move. The upcast result still goes to the base, the ownership flag is still cleared before delete, and the pending-exception check still runs right after each native call. This matters for `setQuality`, where an invalid value only surfaces as that pending exception.

The other proxies in the wrapper namespace need the same treatment, and that includes files I don't have open yet. Whatever controls the naming of the native class should probably be checked so that regenerating the wrappers does not bring back the old path. First, a test should show that the assembly builds. It should then check that `setQuality` followed by `getQuality` returns the value that was set. An invalid quality passed to `setQuality` must throw a managed exception. Disposing an owning proxy twice must call the native delete only once.